When an attribute belongs to more than one table and conditions in a query touch both tables, the query's result columns should list that attribute once, not once per table. A test should pin this down so duplicate columns don't come back.

The only change is a new test. Result columns for a query are probably built from the tables or attributes that its conditions use. If that building walks each used table and adds every attribute of it, an attribute that belongs to two tables would show up twice. In the test I make Orders.Amount belong to Customers as well by adding that table to the attribute's Tables collection. Then I add one condition on Customers.City and one on Orders.Amount, so both tables are used. The assertion is that exactly one entry in query.ResultColumns has an EntityAttrExpr whose Attribute is amount.

Whether the current ResultColumns logic already removes duplicates still needs a look. If this test fails, the fix goes there, and it should match on the attribute itself, not on the table. The test checks only the count of one attribute, so the order of the other columns is left open.